The numeric spinner setup for time and value fields wraps plain integer limits in explicit decimal casts. This adds noise, and the same habit appears in other places in the project. Please tidy these redundant casts so the code reads plainly. Behaviour must not change: the spinner ranges, decimal places and increments for time fields and value fields should stay exactly as they are.

When the field is TimeEstimated, TimeSpent or TimeRemaining, the editor sets udNumericUpDown.Minimum to 0 and Maximum to (Decimal)(1000000). For other value fields it sets the range to -(Decimal)(100000000) through (Decimal)(100000000). C# converts int to decimal implicitly, and both literals fit in an int, even when negated. So the casts on these integer limits do nothing, and I can write the bare literals. The resulting values are the same decimals. I am keeping the (Decimal) casts on TimeIncrement and ValueIncrement, because those are floats and there is no implicit conversion from float to decimal. Removing those casts would not compile.

The same cleanup goes through other code. The float settings initialised with (float)1 become 1. In the progress calculation, (decimal)100 becomes 100, and the (double) on the rounded int goes. The nullable getters lose their (double?) casts. In each of those places I should check that an implicit conversion really exists and gives the same type and value. A test should pin the spinner range at 0 to 1000000 for time fields and at -100000000 to 100000000 for value fields. It should also pin the decimal places and increments, which must keep coming from DBSettings.Fields.